The insert and delete paths in the in-memory wrapper each carry their own copy of the logic that asks whether the current transaction has deleted a key and not inserted it again since. The two copies are dense one-liners that index m_Trans twice, and each repeats the same lookup expression. Keep the behaviour exactly as it is, but have a single readable definition of that rule, so that insert and delete cannot drift apart when either one is edited later.

Today the insert method looks up the last LocalChange for the table and key in the transaction's list. It checks m_Trans.ContainsKey and then indexes m_Trans[tran], and it treats the key as free if that last change exists with a null Rec. The delete method repeats the same FindLast and the same "last == null || last.Rec != null" test inline, inside the Change call. The rule itself is fine. The issue is that it exists twice as a hard-to-read expression, and a fix to one copy could easily miss the other.

I'll pull the lookup into a private helper, DeletedIn(tran, tableId, key). It returns true only when the last matching change is a delete. Inside it I'll use TryGetValue, which avoids the double dictionary lookup. Both callers then negate it. "Row exists and not deleted in this transaction" means ErrKeyExists on insert, and anything else means ErrNoSuchKey on delete. The negated helper, last == null || last.Rec != null, is logically the same as the old condition, so the edge cases stay the same. A transaction with no list, or with no change to this key, sees the stored row. A key that was deleted and then reinserted counts as present. A key that was only deleted counts as missing. Tests should pin down delete-then-insert succeeding, a double delete failing with ErrNoSuchKey, and insert after insert still failing. No other code should need to change.